The error factory's creation method is called `j`. That name tells a reader nothing at the many throw sites across the GoogleSheets connector code. We want it renamed to a descriptive name so the validation and lookup failures read clearly. The thrown exceptions and messages must stay exactly as they are.

Right now this file throws through `ApiErrorFactory.j` in two places. One is when the worksheet lookup from `FindWorksheetEntry` comes back empty. The other is when none of feed link, Id or name is given. In both cases the call gets an error code like "AddWorksheetException", a message and an empty argument array. The name `j` hides what the call does. I'm going with `Create`, since the method builds the exception and the caller throws it.

I could add `Create` as an alias and leave `j` in place. That would leave two names for one operation, so I'd rather rename it outright and update every caller. The renamed method itself is probably in another file, and it needs a look, including its overloads with and without the format-argument array. Many files call it: ACL, contact group, docs, row deletion, range parsing and JSON content-type checks. Any caller I miss will fail to compile, so the build will catch it. A test should check that the codes and message text, including "{0}" formatting, don't change.